When the app crashed on its last run, from an unhandled exception or a Windows UI failure, the next launch never offers to send the saved crash report. Users should see the error banner for that crash and be able to send it, so these crashes actually get reported.

In ErrorReportPrompt the fatal report from CrashDiagnostics.ReadFatal is dropped whenever its Stage is "windows.ui" or "app.unhandled". Those are exactly the crashes that end a launch, so the check is inverted. The prompt only fires for other stages, which probably never get stored as fatal. The fix is to negate the stage test so that only those two stages go on to the prompt. I keep the rest as it is: the Off-mode early return, and the "diagnostics.last-fatal-prompt" preference that stops the same report id from prompting twice.

To pin this down I'm adding a UI test. It writes a diagnostic-fatal.json with a fresh id and stage "app.unhandled" into a new data folder, launches, waits, and shows the window. It clicks _send and asserts the #ErrorBanner is present. Then it checks that the report count grows by exactly one and that the last line of the reports file carries that id. Using a fresh GUID avoids the once-per-id guard.